The expedition test now jumps straight into the formation screen by switching to a FormationSysPara for the expedition. This skips the part a player actually sees. The player enters the expedition subsystem, the core reports the node and the rival it holds there, and the rival's name shows. The player presses Challenge, then Fight in the enemy squad dialog, and only then reaches the line-up. The test should cover that whole route so that a broken rival display or a broken challenge button fails it. The line-up and fight-request checks stay as they are.

Today the F10 test in BattleTests puts one card in the bag and marks it half alive with putPlayerCardDeadFlag. It then calls Switch with a FormationSysPara for FieldEnterType.EXPEDITION and "requestExpedition". That opens the line-up directly, so nothing checks that the expedition screen shows the core's rival for the node or that the challenge actually leads to the formation. I want the test to start from ChangeSysPara(true, ESubSys.Expedition) and drive the screen the way the core does. It fires handleExpedtionNode for the local client with node 1, then handleFinishCreateExpedition.

For that the core stub has to hold the right data. It needs scene data for the expedition (scene 4001, nodeIDMax_ 3) through putSceneData. It also needs a new putExpeditionInfo that stores an SExpeditionInfo per node, here the player "Cao" at level 20. Boot resets the stub between tests, so it must also clear the expedition info with putExpeditionInfo(0, default), as it already does for the dead flags. The host side still needs a check that the expedition panel reads the info through the import and fills Label_DefenderName.

The test should pin down three things. Label_DefenderName reads "Cao". Clicking Btn_Challenge and then EnemySquadDialog/Btn_Fight brings up the line-up. After that, the existing flow (HeroInList0, HeroInSlot0, then start) still sends the expedition fight request. I give the subsystem switch 60 frames, 5 after the core callbacks, and 30 after Fight for the formation to load. The test is renamed to speak of the challenge rather than the line-up, since the challenge is now where the flow begins.